The title screen's "start from the beginning" and "continue" buttons don't talk to the server. A new player should get an account, log in and go to the first story. A returning player should log in with the saved account and go to the home. Logging out must really start over.

Boot can read a stored account ID through GetAccountID, but nothing ever stores one. The title flow gets account_id back from RegistAccount and needs somewhere to keep it, so it survives restarts and the continue path can find it. I'll add SetAccountID to Boot. It writes the ID under ACCOUNT_ID_KEY and calls PlayerPrefs.Save right away, so the ID isn't lost if the app is killed before the next save.

reboot currently clears s_step and s_connector but leaves the server session cookie in ServerWebAccessManager. After a logout, the next login would probably still send the old session. I'll make s_Session public and null it in reboot, rather than adding a clearing method over there. A test should register once and land in Adventure. It should then reboot, tap continue, land in Menu, and show exactly one RegistAccount call and two Login calls carrying the saved ID.